Across the Billing applets, error results are built with bare numeric codes such as 2 or 14. A reader cannot tell what a code means without checking a lookup somewhere else, and the same meaning risks being typed as different numbers in different places. We want every error result to use a named code, so the meaning is clear where the result is built and stays consistent across files.

Right now OnConditionFormulaPopup's catch block builds a Result with code 14 for an unhandled exception. The formula-popup-closed handler builds Results with code 2 when it cannot get the formula key or the records. In the sibling files, 2 is being replaced by ResultCodesApplet.FAILOperation, and the duplicate-code errors (9, 10, 11 and 13) move to Common.Errors members. I'll follow that pattern: 2 becomes FAILOperation and 14 becomes ResultCodesApplet.UnHandledException. I'm not making a local constants class, because the other applets already use the shared ResultCodesApplet names, and one source of names is what keeps them consistent. The severity cast, the messages and the control flow stay the same.

Before I swap anything, I need to confirm that FAILOperation really equals 2 and UnHandledException really equals 14, and that these members have a type the Result constructor accepts. If a value differed, a caller that branches on the code would quietly change behaviour. The other Billing files are getting the same treatment. A test should force each error branch and check that the numeric code on the returned Result is unchanged.